The table parsers give the object being built a local variable named `this_`. Because `this` is a C# keyword, the name reads as if it were the enclosing instance, and in a static `Parse` method that misleads. I want every generated table parser, including ActionEventTable, to use a clearer and consistent name for the row being built. Parsing behaviour must stay exactly the same.

In ActionEventTable, the static `ActionEventParam.Parse` creates a new `ActionEventParam`, fills `ActionFrame`, `EventType`, `Params` and `FrameEParams` from the JSON dictionary, and returns it. The table-level loop does the same kind of thing: for each key it builds an `ActionEventTable`, sets `id`, fills `ActionEventList` by calling `ActionEventParam.Parse` on each entry, and adds it to `result`. In both places the local is called `this_`. That name suggests instance semantics where there are none, and it is easy to misread next to the real `this`. I'm renaming it to `row` because it describes what the object is, a parsed table row or sub-row. I'm not changing the structure or introducing a helper. The same pattern appears in FreightRankInfoTable, EquipEnchantConsumptionTable, MagicClashSceneTable, MagicClashRewardsTable and probably more table files, so the rename has to go across all of them to stay consistent.

This is a pure rename of a local variable, so I have to make sure no occurrence is left behind. A stray `this_` won't compile, so the build will catch it. Nothing else should shift: casts, field order, list capacity, and the try/catch around each key all stay as they are. The output of the parsers should be the same before and after, but whether any existing test loads these tables and covers that still needs a look.